The option engine marks "nothing chosen" with a different word in each enum. Cover types use both NA and NotApplicable. Binding types use NA. Paper size, paper type, paper colour and print colour use None, and paper size and colour sometimes use Any. Callers have to remember which word applies where, and CheckCoverSelected has to test two values for the same idea. Every selection enum should use one clearly named "not specified" value. Filtering, cover-colour lookups and the pricing cover logic must keep working as they do now.

Today the binding selection starts its binding type and all three cover types at NA. The BindingTypeID getter turns an unset NA into None, so readers never see it. Either cover setter resets the cached pricing cover type to NA, and PricingCoverTypeID treats NA as "not yet computed". CheckCoverSelected rejects both NotApplicable and NA, because a cover row with a null CoverTypeID reports NotApplicable while unset selections hold NA. Elsewhere, paper size, paper type, paper colour and print colour lookups treat None as "return null", and the copied-filter hooks reset size and colour to Any. That makes three or four spellings for one concept.

The root problem is vocabulary, not behaviour. I want a single sentinel, Unspecified, used the same way in every enum. I am not adding a separate "is set" flag alongside each field, because the code already relies on a sentinel value everywhere, including as the pricing cache marker and in the filter builders. Renaming the sentinel touches the least logic. BindingTypeEnum.None has to stay separate. It means "no binding" and is a real choice, forced when collation is off, so it must not be folded into Unspecified. For the paper and print enums, None and Any really did mean "unset", so they become Unspecified.

The enum definitions and every comparison site have to move together. That covers the binding selection, the collation filter hook, the binding option filter, the cover row accessor, CoverColorList, the content PaperSize property and cover lookup, the GetPaperSize, GetPaperType, GetPaperColor and GetPrintColorType methods, and the two OnFilterSettingsCopied overrides. Other callers probably exist and still need a look. Some imports look unused afterwards, so I can drop them. The numeric value of Unspecified needs checking too. Its ID is cast to int and compared against table columns, so it must not collide with a real ID. CoverColorList also compares against default(CoverTypeEnum), so I should confirm how that relates to Unspecified.

For edge cases: with both covers unset, PricingCoverTypeID still leaves the cache at Unspecified and asks again on every read, as before. A cover row with a null type now reports Unspecified, which CheckCoverSelected still treats as "not selected", so that outcome is unchanged. CheckCoverSelected itself only needs to test for Unspecified. If NA and NotApplicable once carried different integers that are stored or exchanged with a service, existing data may still hold the old values, and that needs checking.

Tests should pin down the following. CheckCoverSelected is false for Unspecified and true for a real cover type. A fresh selection's BindingTypeID reads as None. Setting the back cover always clears the pricing cache, and setting the front cover clears it only when the value changes. The binding option filter omits binding type and cover type when they are Unspecified. With collation on, the collation hook leaves binding and both covers Unspecified. The paper, colour and print lookups return null for Unspecified.